The dependent entities for suppliers and supplier extra addresses use [InverseProperty] to name collections on this entity and on several other master-data entities, but those collections do not exist. The model should build without changing how these relations are mapped today.

This entity exposes reference navigations such as Landesbezeichnungen and FirmenGruppen, but it has no collection back to LieferantenDb or LieferantenZusatzAdressenDb. The dependents still carry [InverseProperty] attributes that point at Lieferanten, Lieferanten_VerwaltungAdrID and LieferantenZusatzAdressen. My guess is that the model fails because EF cannot resolve those names.

One fix is to bind the collections in the fluent configurations with WithMany(x => x.Lieferanten). That would change the mapping, since the configurations deliberately use WithMany() with no collection. Another fix is to strip the attributes from the dependents. I prefer to add the named collections as [NotMapped] properties so the names resolve and the relations stay as configured. That means adding the DataAnnotations.Schema using here and in every other principal these attributes name. I also need to check that ICollection resolves, probably through implicit usings. A test should build the model and assert that these properties are not navigations and that the relationships keep no principal-side navigation.